In the configurator's cleanup helpers, some names no longer say what they hold. In DeleteOldTapiWebsecources, the counter reported in the exception message is called a "deleted" count, but it holds the number of matching web resources found. The comment next to it has to explain the mismatch. In DeleteOldPlugInAssemblies, the version that assemblies are compared against is called a CRM version, while the sibling method calls the same kind of value the installed version. These names mislead anyone reading or calling the code. Rename them so they say what they hold. Behaviour and the German output texts must stay exactly as they are.

DeleteOldTapiWebsecources fetches the web resources that match its FetchXML and stores resultWebresources.Entities.Count in countDeletedWebresources. It then loops over them and deletes them, tracking the real deletions in a separate local, deletedWebresources. The outer counter is used only in the catch block, where it is appended to the returned text as the number of web resources that "sollten entfernt werden". The name says "deleted", but the value is the found count. That is why the comment beside the assignment has to warn the reader. A name that needs such a warning is the wrong name.

I want to rename it to countFoundWebresources. Then the comment only needs to say how the catch block uses the value. I considered changing the catch text to report the real deleted count instead, but I am keeping that out of scope. deletedWebresources lives inside the inner block and is not visible in the catch. More to the point, this is meant to be a naming cleanup with no change in behaviour. The exception text keeps the same wording and the same number.

DeleteOldPlugInAssemblies takes a parameter named crmVersion and builds versionCrm from it. That value is not the CRM server version. It is the version the plugin assemblies are compared against: any record whose major or minor number differs from it is deleted. DeleteOldTapiWebsecources already takes the same kind of argument as installedVersion. So I am renaming the parameter to installedVersion and the local to installed, and updating the XML doc param tag and the inline comment to match. The comparisons stay the same: the record's major attribute against installed.Major, and then its minor attribute against installed.Minor, both formatted with CultureInfo.InvariantCulture.

Renaming a local is safe. Renaming a parameter of a public static method is not free: any caller that passes it by name, as crmVersion:, will stop compiling. I still need to search the project for callers of DeleteOldPlugInAssemblies. Positional callers are unaffected. The constructor call new Version(installedVersion) still throws on malformed input at the same point, before the try block, just as it does now. This fits the other tidy-ups happening alongside, such as replacing publisher literals with named values and dropping redundant casts. All of them are meant to keep runtime behaviour identical.

There is little logic to test, so a test should pin down that nothing observable changed. If DeleteOldTapiWebsecources hits a failure after the fetch, the returned string should still end with the found count followed by " Webresourcen sollten entfernt werden". For DeleteOldPlugInAssemblies, given a version such as 9.0 and assembly records with differing major or minor values, the same records should be chosen for deletion and the same "PlugIn mit Version … soll gelöscht werden" lines should be produced. A record whose major and minor both match should still be left alone whatever its build and revision numbers are. A clean build confirms that no caller relied on the old parameter name.